The local variable holding the skin definition info in the Fishing Fiend Captain skin setup is called PirateCaptainSkinInfo. That name does not match the skin's displayed name, "Fishing Fiend", or the namespace, so the code is confusing to read and maintain. Rename it to match the Fishing Fiend skin, with no change in behaviour.

Right now the method builds a LoadoutAPI.SkinDefInfo named PirateCaptainSkinInfo. It sets a red icon from CreateSkinIcon and the display Name "Fishing Fiend". Later, after resizing skinController.skins by one, it passes that info to LoadoutAPI.CreateNewSkinDef and puts the result in the last slot. The "Pirate" name is probably left over from some other skin idea. It doesn't match what this code registers, and anyone reading the skin-appending or catalog-patching logic has to work out that the two refer to the same thing.

I'm renaming the local to fishingFiendSkinInfo. It's camelCase like the other locals in the method (rendArray, skinController, model) and it matches the namespace and the Name string. The variable is local, so only the declaration and the CreateNewSkinDef call need to change. The displayed name, the icon and the array handling all stay as they are. No test needs to change. The one thing to check is that the method still compiles and that the skin still shows up last in the Captain's skin list under the same name.